The InfoTravel booking import misbehaves when several requests run at once. Per-run values such as the due date, the default currency, the default services, the promoter due date and percentage, the extra-profit percentage and the "extra already calculated" flag are shared across all callers, so one request can overwrite another's values mid-run. Each executing thread should keep its own copy. Also, after the booking IDs are fetched from the API, they should be recorded in the temporary reservations table with the "IT" prefix, so the later database step can use them.

Today `InfoTravel` holds `DataVencimento`, `MoedaPadrao`, `ServicosPadroes`, `DataVencimentoPromotor`, `PercentualPromotor`, `PerextraLucro` and `ExtraCalculado` as plain private static auto-properties. They act as working state for one import, but static storage is shared by every thread in the process. Two concurrent calls, for example to `BuscarReservasIDs`, can interleave. One sets `ExtraCalculado` or `MoedaPadrao` and the other reads it, which gives wrong currencies or skipped extra-profit calculations. The cleanest fix that leaves every call site alone is to keep the property names and signatures and back each one with an explicit `[ThreadStatic]` field. The attribute cannot be placed on an auto-property's hidden backing field, so I write the fields and simple get/set bodies by hand. Turning the class into instances would touch far more code.

There are edge cases to keep in mind. Thread-static fields must not have initializers, because those only run on one thread. These fields are left at their defaults: null dictionaries, `DateTime.MinValue`, zero and false. So the code probably already assigns them before reading, but I should confirm that no path reads `MoedaPadrao` or `ServicosPadroes` before setting it. Pooled threads also keep old values between requests, so each run must reset `ExtraCalculado` and the rest at its start. `[ThreadStatic]` also does not flow across `await`. The method takes `ref Token`, so it is probably synchronous, but any async callers still need a look.

Next, once `bookingID` is deserialized and known to be non-empty, I build `sql` as one insert into `#temp_reservas_IT` per ID, using the value `'IT' + id`. I double any single quotes so the string literal stays well-formed. `sql` is probably declared earlier and run inside the `cVendaItensEmissivo` block, and I need to check that this holds. Tests should cover two threads holding different `MoedaPadrao` values, and an ID that contains an apostrophe.